In the popup for editing a row's value as multi-line text, the first edit is compared against the text captured when the button was clicked, and that snapshot never moves. After one edit, every repaint looks like a change and writes back again, even when nothing is typed. Only real edits should be saved.

The popup callback holds `value`, which is captured when the button is clicked. It passes that to `EditorGUILayout.TextArea` and returns early when `result` equals it. Nothing ever moves `value` forward. Once the user types something, `result` differs from the snapshot on every later repaint. So the row's setter runs again on each repaint, even with no typing. The text area is also fed the old snapshot every frame, so it can probably drop back to the original text once it loses focus.

The simplest fix is to set `value = result` right after the equality check, before saving. The lambda captures the variable, so the new value carries into later repaints. The text area then starts from the last saved text, and a repaint without typing matches and saves nothing. I also need to update the comment so it no longer describes a fixed snapshot. A test should type one edit and confirm the setter runs once across several idle repaints. A second, different edit should then run the setter again, with the new text.